In the VISA conflict checks, each vendor test repeats the same null-coalesced, upper-cased company-name expression inline, once per vendor name. That duplication is noisy, easy to let drift, and does redundant work. The checks should read the company name once and compare it against both vendor names, with identical behavior in every case.

Right now, in two places, after `FileVersionInfo.GetVersionInfo(searchPath)` the code builds `(fileVersion.CompanyName ?? string.Empty).ToUpper()` twice inside one condition. It does this once to look for "KEYSIGHT" and once to look for "AGILENT". The first block takes `ProductVersion` when neither name appears. The second block sets `fileStatusName` to "Keysight VISA" when either name appears. The logic is correct. It is just repetitive, and if someone later changes how the name is normalized, they have to remember to change both copies.

I'll compute the upper-cased company name once into a local inside each try block and reuse it in both comparisons. I'll keep the `&&`/`< 0` and `||`/`>= 0` shapes exactly as they are. A null `CompanyName` still becomes an empty string, so neither vendor is matched, same as before. I'm leaving `ToUpper` and `IndexOf` as they are instead of switching to a culture-invariant or ordinal comparison, so there is no behavior change. Any test should confirm that a null name, a mixed-case "Keysight", and an "Agilent" name each produce the same outcome as they did before.